In the HeroCombat board setup, the locals that hold each new CombatPosition are named combatPosition and combatPosition2. The names do not say which side of the board each loop builds, so the code is harder to read. This fits a wider cleanup of unclear names in HeroCombat. Behaviour must not change.

The setup method runs two loops. The first builds six player positions from boardFields 0 to 5, numbered i + 1 and flagged true. The second builds six enemy positions from boardFields 6 to 11, numbered j - 5 and flagged false. Each new CombatPosition goes into playerPos or enemyPos and into allPos, and is stored on the field's cposO.myCpos. The only thing that tells the locals apart is the trailing 2 in the second local's name. I want names that state the side. In other HeroCombat files I am already replacing opaque names in the same spirit, such as bd becoming SimulateCombatRoutine and ra becoming state.

I rename combatPosition to playerPosition and combatPosition2 to enemyPosition. I keep the two loops as they are rather than merge them into one loop with a side flag. Merging would change structure in what should be a rename only. Both names are local to their loops, so nothing outside the method changes, and the indices, numbering and flags stay the same. No new test is needed. The existing combat tests, if any, should still pass unchanged, because board setup behaves exactly as before.